The order-serving scripts track the best waiting customer in a field called `min`, but the loop actually keeps the largest `_timeLeft`. The name says the opposite of what the code does, which misleads anyone reading or changing who gets served. Rename it across all the drag-order food scripts so the name matches the behavior. Serving order must not change.

In DragOderFood, each tap resets `idCus` and `min` to 0 and collects the matching customers still tagged "Player". It then walks `_list_player` and, whenever `min < _list_player[i]._timeLeft`, stores that value and index. So the field holds a running maximum, and the customer with the largest `_timeLeft` is served. The comment already says "highest", but the identifier contradicts it. I will rename the field to `max` and update the nearby comment. I am not rewriting the loop, for example as a LINQ max search. That would be a behavior change and is outside what I want here.

Edge cases stay exactly as they are. The starting value remains 0 here, and DragOderFood4 keeps `float.MinValue`. If no `_timeLeft` is above 0, `idCus` stays 0 and the first collected customer is served. The sibling scripts DragOderFood1, 2, 4, 5, 7, 8 and 9 get the same rename, since the field is private to each. A test should confirm that, with several matching customers, the one with the largest `_timeLeft` is still chosen, and that with none above 0 the first match is chosen.